The game's test suite has no coverage for two behaviours. The first is the debug shortcut that finishes a level instantly. After it, the end screen should appear, stars and level progress should be saved, Escape should quit, and Escape on the main menu should reload it. The second is the legacy UI animation component, which should stay enabled only on an object that has an animated graphic and otherwise disable itself with a warning. Tests are wanted so regressions in either get caught.

I am adding two tests to GameTests. The first loads level 2 and presses P, then waits 7. It checks that Canvas/EndScreen is shown, that 2_STARS and TOTAL_STARS are both 3, and that CURRENT_LEVEL has moved on to 3. Escape on that screen should leave the output ending in "[quit]\n". Then I load MainMenu and count how many "[scene] MainMenu" entries are in the output. After Escape and a wait of 1.1, the count should be one higher, which means the menu reloaded itself and did not quit. I count occurrences because the harness output is cumulative. That lets me avoid relying on exact text order. The 1.1 wait is probably a delay before the reload, and that still needs checking against the menu code.

The second test sets CURRENT_LEVEL to 2 and loads "Gameplay Test". The LegacyAnimationUI on Canvas/Legacy should be enabled, and the output should hold no "couldn't" warning. Then I build a bare GameObject, add the component and activate it. It should disable itself and log the exact "couldn't find any Legacy Animated UI components in hierarchy object" line. This covers both branches: a properly set-up object keeps working, and a misconfigured one fails visibly rather than silently. Only the test file changes. These tests pin behaviour that the gameplay and component code presumably already has.